The orbit camera in the mobile track editor has its own inline loop for finding this frame's touch of the finger that started a gesture. The track editor already has an equivalent lookup, but it is private and hard-wired to its own start touch. I want one shared lookup that both scripts use, so finger tracking behaves the same in both and lives in one place.

Right now TrackEditorMobile has a private TouchOfStartFinger that scans Input.touches for the entry whose fingerId matches its touchStart field. If that finger is no longer down, it returns touchStart itself. This matters because Input.GetTouch takes a list index, not a finger id. OrbitCam does the same scan inline, seeded with its own touchStart. One difference is that it keeps looping and takes the last match, where the helper returns the first. With unique finger ids that should give the same result.

I'm turning the helper into a public static method that takes the start touch as a parameter. Then OrbitCam can pass its own touchStart without either script reaching into the other's state, and the method doesn't depend on instance fields. Being static fits, since Input.touches is global anyway. Both call sites in TrackEditorMobile now pass touchStart explicitly. The comment also needs updating, because it should describe the fallback to the given start touch. A test should pin down three cases: the matching finger's current touch comes back when it is present, the passed-in start comes back when that finger has lifted, and a different finger's touch is never returned.